When the photo plan tool is not installed, clicking the photo plan start button offers the download link, but then carries on into the import anyway. That makes no sense without the tool. The handler should stop after offering the link, whatever the user answers.

Today btnPhotoplanStart_Click checks PhotoPlanModel.IsInstalled. If the tool is missing, it asks with RS_PhotPlanNichtInstalliert and, on Yes, opens RS_LinkPhotoPlan through Process.Start. Then it falls through to the rest of the method. That part takes the autosave lock and goes on to the import, which probably fails or does nothing useful without the tool. The comment even says it continues to the import, so the fall-through looks intended, but it is the wrong behaviour.

The fix is an early return inside the not-installed branch, after the message box, for both Yes and No. Wrapping the remaining code in an else would also work, but the early return changes less. It also means the autosave lock is never taken on this path, so nothing is left to release. The comment needs updating to say the method returns. A test should confirm that with IsInstalled false, no import runs and no lock is taken, whatever the dialog answer.